The map editor lacks two things. A designer cannot pick one of the game's statues in the statue pallets' selectors, because the selectors do not list the statues from the battle data. There is also no way to export a built map's shape so it can serve as a statue's shape. Both should work from the editor UI, and both should survive a save and reload.

Today the UI setup wires the New, Save and Load buttons through SceneLayout.button. The statue selectors in _statueInfos have no options, no stable names and no listener. The statue data lives in the common battle pack, which the scene now exposes as statueDataTable; it returns null until the pack is loaded. I don't want to fill the dropdowns during layout, because the init state loads the pack only when it shows the UI and calls initUI. So I'll fill them in OnEnable, guarded so it runs only once _scene is set and only if _statueDataTable hasn't been cached yet. Without the guard, re-enabling the UI would append duplicate options. Each selector gets the name StatueSelector0 to 3, so input scripts and tests can address it, and a listener calls onSelectStatue with that selector. The lambda captures the local selector rather than i, which keeps the closure correct.

The shape export is simpler. An OutputShapeDataButton calls onClickOutputShapeDataButton, which probably reaches EditorMapController.outputShapeData. That method is empty today and needs to write the JSON of the placed cells. I should check that onSelectStatue and onClickOutputShapeDataButton exist in the other partial. The tests should pin down three things: a chosen statue is placed, saved by name, and shown again in its selector after loading; and the output file reads back as a statue's box shape, with the floor plus the block's two cells.